In the appearance editor, once a look has been saved to the editor's file, the part drop lists only offer parts that the saved looks still use. If I give the second look (ap0002) the first hair and save, reopening the editor no longer offers Hair_02 in the hair list, because no saved look wears it any more. The part becomes unreachable from the editor even though the Appearance table still has it. The lists should always offer every part used by the saved looks and by the Appearance table, so no part can be lost this way.

Today Initialization builds appearances in one of two ways. If the file at FilePath exists, it deserializes that file. Otherwise it maps the rows of Game.Data.Get<Appearance>() into AppearanceData. Then `looks` is taken from appearances.Values alone, and every drop list is derived from it: element models, the hair and other part options, and the accessories list built from Hand_L through Spine1_B. So once a file exists, the Appearance table has no say in the options. A part that the user swaps away from and then saves vanishes from every list once no saved look uses it.

I want to build the table mapping always, into a local, and keep the file-or-table choice only for `appearances`. The options then come from appearances.Values concatenated with table.Values. The alternative of merging table rows into `appearances` itself would be wrong. It would bring back looks the user may have changed, and it would overwrite their edits or muddle what gets saved. The table only feeds the option lists; the loaded and saved looks stay exactly the file's contents. When there is no file, `appearances` is the table itself, so the concatenation repeats each look. That is harmless because the accessories list already runs Distinct, and I expect the Options helper to dedupe the other lists too, which is worth confirming. The class summary should also say that the lists come from these looks and the table's.

The test should save ap0002 with Hair_01, reopen the editor, and load both looks. It checks that the descriptions and the chosen Hair_01 persist. It then opens the hair drop and asserts that "Item 2: Hair_02" is still offered, even though no saved look wears it.